For Kubernetes tentacle targets, grace-period support is only enabled when the tentacle uses passive (listening) communication. It should apply to polling tentacles instead, because that is the mode the grace-period behaviour is meant for. Today polling agents miss out and listening agents wrongly get it.

When the factory builds a TentacleExecutionTarget for a Kubernetes tentacle endpoint, it reads TentacleCommunicationMode from the endpoint's TentacleEndpointConfiguration. It sets inGracePeriodSupported to true only when that mode equals ExecutionsTentacleCommunicationMode.TentaclePassive. This is the wrong way round. The grace period is meant for polling tentacles, which reach out to the server on their own schedule. So the flag should key off ExecutionsTentacleCommunicationMode.Polling.

The smallest fix is to compare against Polling instead of TentaclePassive. The target construction and the facade creation stay as they are. I could write it as "not passive", but the enum may have other modes. An explicit Polling check keeps any other or future mode from quietly opting in. The other factory paths that build a TentacleExecutionTarget probably need a look to see whether they compute the flag the same way. A test should build a Kubernetes target in each communication mode and assert that the grace-period flag is true only for Polling.